The header written at the start of program data carries a logo marker around a vendor address, but the address differs between places. This file uses www.ledvendor.example in both its writer and its reader, while the data-saving code elsewhere uses www.ledsign.example. All of them should write and expect the same address, www.vendor.example, so saved and read files carry one consistent header.

Today `TXT_NEW_ALLJM` builds its header string `tEXT`, and `Read_File_P` builds `JMNT`, from the same pattern. Each is the address wrapped in `[logo=LCY]` markers, then the `LED_X` and `LED_Y` values each wrapped in their own `_NOW` markers, separated by two spaces. In both functions the address is www.ledvendor.example, while `SAVE_JMDATA` elsewhere writes www.ledsign.example. I am changing only the address literal to www.vendor.example in each place and leaving the markers and spacing alone. That keeps the layout any reader relies on unchanged. I considered moving the address into one shared constant, since it now appears in at least three spots. For now I am keeping the edit to the literal, matching how `SAVE_JMDATA` is being changed.

The likely risk is files saved before this change. If `Read_File_P` or other code compares a file's first line against the freshly built header, older files with the previous address might stop matching, so that comparison needs a look. I should also search the project for any other copy of the old addresses. A test should save through `SAVE_JMDATA` and check that the header carries www.vendor.example with the current LED_X and LED_Y. It should then read that file back through `Read_File_P` and confirm it is accepted.